The item enchant response handler does not compile. It passes the single enchanted item straight to `Network.Instance.UpdatePlayerItems`, and the call does not fit what that method takes. The enchanted item should update the local inventory as before, so that the result callback sees the new rank and exp.

In `ItemEnchantCommand`, after the PEB is set from the server total, the handler calls `UpdatePlayerItems(enchantItem)` with one `CommonItem`. The compiler rejects this, probably because `UpdatePlayerItems` is declared to take a collection of items and not a lone item. I should confirm the exact signature before choosing the fix. The order matters, because the comment says the callback runs after the local item is updated so listeners see the new rank and exp. The fix has to keep that order and keep feeding `enchantItem` into the update.

I will wrap the item in a one-element `CommonItem[]` at the call site. I could add a single-item overload to `Network`, but that would widen the API for one caller, so a local wrapper is the smaller change. Other command handlers are getting similar call-site fixes, such as the `(PROTOCOL)` casts on `CallbackServerResponse`. A quick test should check that after an enchant response the inventory holds the item's new rank and exp before the `ItemEnchantCommandResult` callback fires.